The chart renderer class in the OJOKHGOONBKFDGDEFKCFDMEHOMNLAGOLFCBG namespace has a meaningless name, ICJOLIMLJDBLLNKOJHEODKABKBCBHABPJOOC. That makes the graphics code hard to read and navigate. It should carry a descriptive name that says it renders charts, with no change in behaviour.

The class ICJOLIMLJDBLLNKOJHEODKABKBCBHABPJOOC is an internal partial class that implements IDisposable and draws with Eto.Drawing. It is split across several files, each holding private drawing helpers. One of those takes a Pen, two Colors, a RectangleF and a cap flag. In GmsManager.Grafik, a private field named dataProvider holds an instance of it, next to the chart definition and the Eto Panel and Form. Its name says nothing about what it is for, so I am renaming it to ChartRenderer.

Because the class is partial, every part declaration has to be renamed at the same time. If any part keeps the old name, the class silently splits in two and its members stop resolving. The field type in GmsManager.Grafik changes as well. Constructor calls, casts and other references probably exist in further files, and I still need to search the whole solution for the old name. I am leaving the field name dataProvider alone to keep this a pure type rename. There is no behaviour to test beyond a clean build and the existing chart rendering.